In the designer, the client-side event editor does not open for grid properties and other controls. The editor's type name refers to an assembly called "Midenix.Web.Design.v11.1", which is not the name of the deployed design assembly. The editor should be found and open again.

The editor is bound through a string constant, ClientSideEventEditorTypeName, so it is resolved only when a designer asks for it. This assembly therefore has no compile-time reference to the design assembly. That leaves nothing to catch a bad name: the assembly part reads "Midenix.Web.Design.v11.1", the lookup fails, and the editor silently does not appear. The fix is to change only the assembly name to "Infragistics.Web.Design.v11.1". The type name, version 11.1.20111.2238, culture and public key token stay exactly as they are. A compile-time reference would also catch the mistake, but it would pull the design assembly into runtime, which late binding exists to avoid.

The same wrong prefix appears in other places. Some are constants in the navigation and layout controls. Others are inline Editor attributes on the sorting, paging, fixed-state and virtual-scrolling events. There is also a jQuery variant that should name "Infragistics.Web.jQuery.Design.v11.1". I still need to search the whole project for "Midenix" to catch any that are left. A useful test would scan the Editor attributes and check that each assembly-qualified name resolves against the design assembly.